The scatter plot renderer ignores several overlays that the chart settings already offer. When a user turns on a spline curve, drop lines from points to the axes, bars from the axes to points, or a sunflower plot, nothing is drawn. The symbols, fitted lines, smoothers and data ticks all render, but these options are silently skipped. The renderer should draw each of them when it is enabled, using its configured line or bar format and the point's group where that applies. That way, charts built with these options look the way they were set up.

Render walks a set of step codes and, for each group, builds xs and ys in axis units and dispatches on TotalFunctions. It already handles the polynomial, LOWESS, running median (Med_Smooth through PlotMath.SmoothSeries and DrawDataLine) and Data_Tick. SPLINE, Data_Line, Data_Bars and SUN_GRAPH have no case in the Select, so those steps fall through and draw nothing. The fix is to give each one a case and write the small drawing helpers they need.

The spline fits the same pattern as Med_Smooth. I compute a curve from xs and ys and pass it to DrawDataLine with sp.Spline.Line and the group. I plan to call PlotMath.GroupPointsByX with sp.Spline.NumCalcs as the output count and Option1 as the parameter, and draw NumCalcs points only when errorCode is 0. I still need to confirm that routine's contract: that it fills xOut and yOut with at least NumCalcs points and that Option1 means what the spline settings intend.

Data lines are per point. I convert each point to pixels with SlopeX/InterceptX and SlopeY/InterceptY, then run a line to whichever of AxisBottom, AxisTop, AxisLeft and AxisRight has its own line active. A small DrawDropLine helper keeps this short. It exits when Active is 0, stamps the group onto the line format so colours follow the group, and calls PlotHelpers2.DrawLineSegment. Because LineType is passed ByVal, setting Grp on the copy does not change sp. I want to check that LineType is a structure, so the copy really is a copy.

Bars are similar, but they are rectangles and not lines. DrawDataBar takes the position along the axis (across), the point's pixel across it (reach), and the axis edge. For bottom and top bars the bar is horizontal-centred on px, and its vertical span runs from min(edge, reach) to max(edge, reach), so bars above or below the edge both work. Left and right bars swap the roles. Width is clamped to at least 1. FillType 1 means no fill, and the fill goes through PlotLayoutHelpers.FillPlotArea. The border is drawn only when BorderType is not 0 and BorderWidth is positive, with alpha taken from AxisTextDrawing.TransparencyToAlpha.

The sunflower plot bins all points, not one group, so I draw it only when group is 1 and read directly from plot(). Otherwise every group would redraw the same cells. The axis box splits into NumXBins by NumYBins cells, each clamped to at least 1. Each point's column and row come from its pixel position and are clamped into range, so points on or outside the border land in an edge cell instead of overrunning the counts array. A cell with points gets a short centre stroke. A cell with more than one point gets min(count, MaxPetals) petals, with MaxPetals floored at 1. The petals are spaced evenly from 90 degrees, and each has length 0.4 of the smaller cell side. Y is subtracted because pixel y grows downward. A zero-size axis box would make the cell size zero and the division meaningless, so that case needs checking upstream. I will also update the summary comment on Render to list the new overlays.

Tests should cover several things. A disabled drop line or bar draws nothing, and each active edge draws exactly one primitive per point. A point beyond the axis edge still gives a bar of the correct orientation. A sunflower cell with one point gets no petals, and a cell holding more than MaxPetals points is capped at MaxPetals. Points outside the axis box are counted in the edge cells. With several groups, the sunflowers are drawn only once.